Logging calls throughout the codebase go through `dVzA.TVzO`, whose name gives no hint that it is the application logger. Calls should reach the logger through a clearly named logging entry point, so log sites are easy to find and understand. Logged messages and behaviour should not change.

In this file, when a response carries the header read with `lLQ0.ELQe.ULf1(409898)` and its value is not empty, the code builds one message from that value and the URL. It passes that message to two logger methods, `zVzF` and `nVzi`, both on `dVzA.TVzO`. Then the original exception is rethrown. The unclear owner name is the only problem. I am pointing both calls at `global::Logging.Logger` with the same method names and the same string arguments, so the output and the control flow stay as they are. I use the `global::` qualifier so the name resolves even inside namespaces such as `Networking`, where a nested `Logging` might otherwise shadow it.

The same swap is going on across other files, for `cVzH`, `YVzs`, `zVzF` and `nVzi` calls. I still need to check that `Logging.Logger` exposes every one of those overloads with matching signatures. I also need to find every remaining `dVzA.TVzO` reference before the old type can be retired. A behavioural test should confirm that the header case still logs once through each method and still rethrows.